When a contract-work order row is created, product notes flagged for ORDINECONTOLAVORO documents and matching the user's language (or with no language set) should be copied onto the row. The copied content is taken from the wrong member of the note object, so the row may get the wrong text or none. The row should receive the product's real note content.

Today, for each product note, the code checks CampiCodice("TIPIDOCUMENTO") for "ORDINECONTOLAVORO". It also requires LINGUA to be empty or equal to Login.Lingua. If both hold, it calls InserisciNotaRigaOrdine with NotePRO.Testo, the type RiportataDalProdotto, True and False. The problem is the property it reads. The note content is probably exposed through Nota now, and the same fix applies in the neighbouring order-copy code and the DDT-in-transit note paths. Those paths move away from Testo and TestoNota to Nota. So reading Testo here is probably out of step with the rest of the note-copying code.

I will only switch the argument to NotePRO.Nota. The type/language filter, the note type and the two boolean flags stay the same. I am not adding any trimming or validation, because that would be a separate behaviour change. I still need to look for any other product-note copy sites that read Testo. A test should create a product note for ORDINECONTOLAVORO whose language is empty, or equals Login.Lingua. The test then checks that the saved order-row note matches the note's Nota content exactly.